The diagram editor can only build its mxGraph templates from a single shape: one shape is isolated from its diagram, moved to the origin and rendered to diagram XML. We also want layouted-diagram items, whose template is a whole diagram arranged by a chosen layout. Today there is no way to produce the editor's diagram XML for that, so these items cannot be offered. The result must come through the same editing-mode rendering that shape templates use, so that both kinds of item look and behave the same in the editor.

Today `CalculateMxGraphString(token, shape)` does two jobs in one method. First it builds a `RenderDiagram` over the shape's diagram, with a predicate that processes only the shape whose `OriginKey` matches and ignores every other shape. It then takes the first remaining shape, sets its position to (0, 0) and sets `IsLayouted` on the map. Second, it renders: it creates an "MXS" canvas, builds rendering options with `IsInEditingMode` set to true, resolves font info, creates a renderer and renders the map. It saves the canvas into a `MemoryStream`, resets the position to zero and reads the text back.

The second job does not care where the diagram came from. It needs only an `IDiagram` and the token. So I will move it into a private helper that takes the token and an `IDiagram`. The shape path will prepare its single-shape map and then call the helper. A new overload taking a diagram and a `Layout` will get a layouter from `layout.Layouter.GetInstance(token.Context)` and call `Layout(diagram, token, layout.Layouter.Providers)`. It will pass the result to the same helper. I prefer this to copying the canvas, font, renderer and stream code into a second method, because the two outputs must stay identical in form, and one copy would drift. Creating the canvas inside the helper means the shape path now creates it after building the map instead of before. Nothing uses the canvas before rendering, so the order should not matter.

While restructuring, I am dropping the `isIconRelevantShapeOption: true` argument from the `RenderDiagram` call. The shape path therefore gets that parameter's default, whatever it is. I need to look at the constructor to see what that default is and whether icon handling for single-shape templates changes. I also need to check whether the layouter's result already counts as laid out, because the shape path sets `IsLayouted` explicitly and the new path does not. The code that builds the layouted-diagram items still has to call the new overload. Other files need small adjustments to compile, for example an extension-method call rewritten as a static call and a `using` for the method namespace.

Tests should pin down two things. First, the XML produced for a single shape must be the same as before, including the shape placed at the origin. Second, a diagram run through a layout must produce non-empty editing-mode XML in which every shape is positioned as the layouter placed it. One case should also confirm that the returned text is complete, which guards the stream-position reset.